On the user templates page, typing a name filter and pressing Refresh has no visible effect. The list keeps showing every template, the Default one included, because the filter is thrown away on the postback. Administrators need the filter to narrow the template list the same way it does on the computer templates page.

In UTmpl_Default's Page_Load, TextBox_NameFilter.Text is reloaded from Session["UTmplNameFilter"] on every request, postbacks included. When Button_Refresh posts back, the value the user just typed is overwritten before the SelectCommand's @NameFilter reads the box, so whatever the session held before wins. The fix is to restore the filter from the session only when !IsPostBack, which is the pattern the new computer-template page already follows. I need to check that the Refresh handler still writes the typed text back into the session, so the filter survives later navigation. Page size is still reloaded from the session on every request, which is a separate matter I am leaving alone.

The user-template test should pin this down. It refreshes with "gineer", checks that the Engineering row with its id appears, and checks that the Default row (id 0) is gone. Because the grid is now filtered, Engineering is row 0, so the test has to post back Select$0 on GridView_UTmplList before it clicks Delete. That way the delete attempt targets the in-use template and hits the "template is in use" path.